The logging and database-maintenance helpers in this utility class are hard to read. Some local variables use a field-style prefix (`m_Target`), some lambda and loop variables are single uppercase letters, a collection of items is named as if it held ids, and one method creates a dictionary it never uses. This slows reviews and invites mistakes when someone edits these routines later. Tidy the names and drop the dead local so the code reads clearly, while keeping every behaviour exactly as it is today: same log file paths, same cleanup rules.

Today the method that points NLog's "mainfile" target at a dated errors file, and its twin for "consoleLog", both hold the looked-up `FileTarget` in a local called `m_Target`. The `m_` prefix normally marks an instance field, so a reader scanning either method could think the target is cached on the class. It is actually fetched fresh on every call, and the comment says the midnight file switch depends on that. The misleading name works against the very behaviour the comment explains, so I rename the local to `target` in both methods.

The maintenance routine has similar problems. It uses `X` as a lambda parameter, `P` as a foreach variable and `T` in the delete predicate. The C# convention is lowercase for locals and parameters, and uppercase single letters read like type parameters. The worst case is `ids`. It holds the `ProcessedItem` rows whose `OrderId` is null, and each one is passed straight to `Delete`, so they are entities, not identifiers. I rename it `itemsWithoutOrderId`, which matches the existing `itemsWithoutDownloadPath` a few lines further on. `P` becomes `item`, and the two lambda parameters become `x`.

In `GetServerUrl` a `Dictionary<string, string>` called `settings` is created and, as far as I can tell from the method body, never read or written. Only `customSection` is used to look up the server location. Before deleting the local I still search the method to confirm nothing touches `settings`. If nothing does, I remove it. I do not also restructure how the config file is opened or which section is read. Doing so would change behaviour under the label of a cleanup, and I want this to be a pure rename and dead-code removal.

Since these are renames, the main risk is a name collision or shadowing. I check that no other `target` exists in scope in either logging method, and that no `item` or `x` is already declared inside the maintenance method. A clash would either fail to compile or, in a lambda, silently capture the wrong variable. The `Delete(x => x.Date <= minDate)` predicate goes to the SQLite table layer and is probably translated into SQL from the expression tree. Renaming a lambda parameter does not change that translation, and `minDate` is still captured the same way. The `<=` comparison stays exactly as it is, together with the surrounding comment about the 30000-row threshold and the four-month cutoff. The same applies to the `OrderId == null` filter, which still runs in memory after `ToList()`.

Nothing outside this file should need to change. All the renamed identifiers are locals or lambda parameters, so no public surface is affected, and the removed dictionary was never visible outside `GetServerUrl`. I leave the empty `catch { }` around `Update` and the repeated `SQLiteUtils.GetInstance()` calls alone. Tidying those is a separate decision with behavioural consequences.

For verification, the main check is that the project builds and any existing tests around these helpers still behave as before. If I add coverage, a useful test pins the log file names: the error path should still be `errors_{year}-{month}-{day}.txt` with a non-padded date under the `AutomatedWorkflowIntegrator/Logs` folder, and the console log should use the `ConsoleLog_` prefix. A second test would seed `ProcessedItem` rows with and without `OrderId` and with empty `DownloadedToPath`. It would then assert that the cleanup still deletes only the null-`OrderId` rows and sets missing download paths to "/".